The intrusion object classes that hang off a panel use confusing local names. In the parent-type getter, the panel ID is read into a variable with a meaningless name. In the action-loading code, the collection of action items is called "containers", which is easy to mix up with the object's own Container and the loadContainer flag, and the comments repeat that wording. The names and comments should say what the values really are: a panel ID and a set of action items. This makes the loading path easier to follow. Behaviour must not change. The sibling classes should get the same cleanup.

In this class, ParentObjectType reads PanelID into a local called x and then returns typeof(IxdalinIntrusionPanel) whatever the value is. Initialize loads actions only when loadContainer is true and ObjectKey is not null. It builds criteria and calls ClientServerConnection.Instance.FindCollection. It keeps the result only if it is an IDataServiceCollection, turns off LoadContainerOnEnumeration, and adds each ActionItem to Container before calling Dispose. ArgumentException and data service failures are logged, and base.Initialize(loadContainer) is always reached.

The trouble is naming. The local holding the query result is called containers, yet it holds ActionItem objects, and it sits right beside Container.Add and the loadContainer parameter. Someone reading it could think it is another list of containers. I am renaming it to actionItems and x to panelID. I am also updating the summary and inline comments that talked about containers so they match the new name. The loadContainer parameter and the LoadContainerOnEnumeration property keep their names, because they belong to the base class and the data service API.

I am keeping the read of PanelID in the getter and only renaming its target. I can't be sure the read has no effect, given the PropertyCacheEnabled("PanelID") attribute on the property, so removing it would be a separate decision. I am also not restructuring disposal or the catch blocks here. Wrapping the collection in a using block, for example, would change behaviour on exceptions, and that deserves its own look, not a rename. In short, nothing runs differently.

The sibling output class gets the same kind of renames: nObjectID becomes nPanelID and the loop variable becomes actionItem. Its key extraction also drops an extra cast on Values, which should give the same integer, though I want to confirm that against the ObjectIdentifier.Values type. Other related classes probably need a similar pass. For tests, existing ones should pass unchanged. Useful checks are that Initialize with a keyed object still fills Container with the same actions, and that ParentObjectType still returns the panel type.